The hall of fame tests open the hall of fame twice for checks that belong together. One test already sets up the user's win and a rival team that leads the total wins. A separate test then opens the screen again only to confirm that the user's own first-place weekly line makes the user's team the week's leader, with its name and nation. Running the whole lobby flow twice for this is slow, and each test resets shared account state on its own. I want the weekly-leader check to run inside the existing hall of fame test, with the same coverage and a single cleanup path.

Right now there are two tests in this area. The first one gives the account a friendly win if it has none. It then creates the "hall-of-fame-rival" team, called Larks, opens the hall of fame, checks that the server sent a week, and checks the label text for each record kind. Its finally block takes the rival off the lists by setting teamCreated to false. The second test, TheTeamLeadingAKindIsItsLeaderWithItsNation, enters the lobby again. It calls RecordHandlers.NewWeek on the account and lowers hofWeekBase[1] by 1000000 so the user clearly leads this week's wins. It then opens the mission scene and the hall of fame again and asserts that GetLeader(TYPE.WEEKLY, 1) returns the user's team with rank 1 and the account's nation. Its finally block adds the 1000000 back.

Both tests drive the same screen, and the second one's setup fits into the first one's locked setup block. I will move the NewWeek call and the hofWeekBase adjustment into that block, after the win is recorded and before the rival is created. I will also update the comment so it says the user leads the week as well. One doubt is whether lowering the week base interferes with the rival leading the total wins. The first test's comment describes the rival's lead as one over the total wins. The adjustment is to hofWeekBase, which looks like the baseline the weekly count is measured from. So the total-wins lead should probably be unaffected. I still need to look at how the server derives the total wins before I rely on that.

The leader assertion belongs right after Settle and the Weekly > 0 check, before the label assertions. That way a missing weekly leader is reported clearly and does not show up as a confusing label mismatch. I will compare against a.nation directly, because the assertion runs inside the flow that already holds the account. The teamNo local from the old test was used only in the failure message, so I will drop it and keep the message focused on the leader and the team's nation.

Cleanup has to undo both changes, and it must still run if an assertion fails partway through. I will put both in the existing finally block, inside one lock on Server.gate: set rival.teamCreated to false and add 1000000 back to a.hofWeekBase[1]. One edge case is that the week-base change happens inside the setup lock, before the try. If rival creation throws after that point, the restore would not run. That window is the same one the rival flag already has, so I accept it. NewWeek itself is not undone. The old test did not undo it either, so the behaviour there stays as it was.

After the merge, the single test should show three things. The server sends a week. The user's own rank-1 line in the weekly wins produces a leader entry carrying the team's name and nation. The rival still leads the total wins, so the label lines show the leader's name and record rather than the user's. With both the weekly leader and the total leader in one screen visit, the test also covers the case where the weekly leader and the total leader are different teams, which the separate tests never did.